Listing installed browsers breaks when a browser's registry key has no default value, instead of just skipping the missing name. Also, when reading or toggling the scheduled task fails, the service still answers "true", so callers think it succeeded.

When the browser key has no default value, the name comes from `browserKeys.GetValue(null).ToString()`. `GetValue(null)` returns null in that case, so `ToString()` throws a null reference. That probably aborts the whole browser enumeration because of one odd entry. The simplest fix is the `GetValue(name, defaultValue)` overload with `string.Empty`. The browser is then kept with an empty name. I still need to check whether code further down treats an empty name sensibly or should filter it out. A test should pin down a key without a default value: no exception, and the name comes out empty.

The task-status method and `ToggleScheduledTaskEnabled` both log the exception and then fall through to `return true`. The success path probably returns from inside the try. That means the fallback line only runs after a failure, and there it claims the task is enabled or that the toggle worked. Returning false on that path fixes the report without touching the happy path. Callers that show the task state may change what they display, so they need a look. Tests should make the task scheduler throw and expect false from both methods.